The scene root node code has small readability problems. The constructor and AddChildNode copy values into temporary locals that add nothing. Pick keeps its result in a variable named "intersections", though it only records whether any pass was picked. A trailing loop comment says "renderPasses.length", but the loop actually stops at Hud. The AddChildNode comment speculates about NotRendered. I want this tidied so the code says what it does, with behaviour unchanged.

The constructor loops over RenderPass from First up to Count. It stores (int)r in a local before writing RenderPasses at that slot, and it calls RenderPassExtensions.CreateSceneNode(r) in the static form. The method is probably declared as an extension, so r.CreateSceneNode() reads better and the local can go. AddChildNode likewise copies pNode.RenderPass into a local named "index" before using it. Its comment hedges about NotRendered "if it is not lower", which is guesswork I don't want to keep. The plain statement stays: the node is routed by its own RenderPass, and a pass at or beyond Count would be out of range. In Pick, the loop runs up to (int)RenderPass.Hud, yet the trailing comment claims the bound is the array length. That contradicts the comment block above it, so it goes. The flag only says whether any pass returned true, so "picked" fits better than "intersections".

None of this changes behaviour. Every pass before Hud is still picked with no early exit, routing by RenderPass is untouched, and every slot from First to Count is still filled. The same kind of tidying is probably worth doing in the menu code nearby, where some naming and expressions are equally muddled. Tests should pin down three things. Pick returns true when any pass before Hud picks, and it visits all of them. An added node lands in the pass node for its RenderPass. Each RenderPasses slot holds the node created for its own pass.